The text-drawing format flags enum only accepts the Win32 DT_* names. Code elsewhere refers to the same alignment, single-line, clipping and prefix options under friendlier or differently cased names, so it does not compile against this enum. Callers should be able to use those alternative names and get exactly the same flag values.

Today the enum in the MELMEREN.Win32 namespace declares each format flag once, under its Win32 name, running from DT_TOP through DT_PREFIXONLY. Other callers spell these options differently: Left, LEFT, Center, VCenter, SingleLine, NoClip, NoPrefix and similar. Those names do not exist as members, so such code fails to compile. Renaming the existing members would only break the code that already uses the DT_* spellings. Adding alias members that are defined in terms of the DT_* constants keeps a single source of truth for each value. It also leaves the existing names untouched. C# allows duplicate values in an enum, so this works. I also add TopLeft as DT_TOP | DT_LEFT for the callers that want the combined value.

Duplicate values have a side effect. ToString and Enum.GetName may return an alias instead of the DT_* name, so any code that formats these flags by name probably still needs a look. A test should assert that every alias equals the value of its DT_* counterpart, and that TopLeft equals DT_TOP | DT_LEFT.